The code that builds the plot outline with its alley casts the same bottom-left GNSS position to a 2D point by hand at every use. The repeated casts add noise and make the corner construction harder to read. The outline should be built without these conversions and come out exactly the same.

Right now the bottom-left corner comes out of GreatCircle.GetDestinationCoordinate as a GnssPosition. It is cast explicitly to Point2D four times: twice when it is added to polygon2D (once as the first vertex and once to close the ring), and twice when it is the start point for bottomRight and topLeft. The conversion from GnssPosition to Point2D is probably implicit already, since the first GetDestinationCoordinate call takes this.BottomLeft without any cast. If so, the explicit casts are redundant, and I can just drop them instead of, say, keeping a separate Point2D local next to the GnssPosition.

Dropping a cast on a method argument can change which overload is chosen. If GetDestinationCoordinate has both a GnssPosition overload and a Point2D overload, the calls for bottomRight and topLeft may now bind to the GnssPosition version. Their results would then go through the conversion when stored in Point2D variables. I still need to check that both overloads compute the same coordinates, or that only one exists. A test should confirm that _includingAlley keeps the same five vertices in the same order: bottom-left, bottom-right, top-right, top-left, then bottom-left again to close the ring. The closing vertex must still equal the first.